The scene builders each carry their own copies of small setup routines. The music and sound toggle buttons are built in one layout. The part models and decal textures that customizable forklift parts look up are registered there too. A reflection trick for setting private serialized fields is repeated in more than one layout. Any other scene that needs a toggle or a customizable forklift has to copy that code, and the copies drift apart. These routines should live with the shared builders, so every scene sets up audio toggles and a forklift's hat, spoiler, forks and decals the same way.

Right now the shared builder class offers plain objects, texts, buttons and a full-screen raycast-blocking panel. The menu layout keeps its own private AudioBtn and Icon helpers. AudioBtn makes a button, attaches an AudioButton, points its Icon at the button's Image, and gives it 1×1 sprites named NAME + "On" and NAME + "Off". The menu also has a private Customizing routine. It makes a root "Customizing" object with a CustomizeMap of seven part prefabs and a CustomizeTextureMap of two decal textures. The menu calls it only so the showcase's CustomizableParts can resolve their models. The menu and the game layout both import System.Reflection to poke private serialized fields.

The menu is the wrong owner for the customizing maps. They matter wherever a forklift with customizable parts exists, not only where the menu is. So I am folding the maps together with the parts into one shared routine. It takes the forklift body and fork transforms. It puts Hat, Spoiler and Decals under the body and Forks under the fork, each with its CustomizablePosition. The decals part is texture-only and gets a MeshRenderer with a Standard material, because switching a texture needs a renderer to switch it on. Keeping parts and maps in one call means no scene can end up with parts that have nothing to look up. The audio button moves across unchanged in behaviour. The reflection setter becomes one public helper that reads Instance, Public and NonPublic fields, so both layouts can drop their own copies and their System.Reflection imports.

There are edge cases. Every call makes a new root "Customizing" object, so building two forklifts in one scene would probably give two sets of maps; I need to check how the lookup picks one. Shader.Find("Standard") may come back null under the test engine, and I should confirm a null material does not break decal switching. The field helper uses GetType().GetField, which does not see private fields declared on a base class. A misspelled name gives a NullReferenceException rather than a quiet no-op, and I prefer that loud failure. The old Panel builder goes away, so I need to confirm no layout still calls it; the menu has its own two-argument Panel with a title. Button now builds its object from the Image alone and names its label child through button.transform. I have to confirm that Obj or Image's own requirements still give the button a RectTransform, as the explicit type did before.

Other code has to follow. The menu calls the shared audio builder and no longer builds the customizing maps. Its SettingsPanelPC wiring also comes out of that layout, and I need to find where it goes now. Whichever scene builds the showcase or gameplay forklift has to call the new customizable routine with its body and fork transforms.

Tests should pin these points. The audio buttons carry the right AudioGroup, use their own Image as Icon, and have sprites named "MusicBtnOn"/"MusicBtnOff" and "SoundBtnOn"/"SoundBtnOff". Each customizable part sits under the right parent with the right position, and the decals part is texture-only with a renderer. The maps hold the seven model entries and the two decal textures, keyed by their Customizables value. The field helper sets a private serialized field on a component.